The start-date property on Promozioni is misspelled as `datainzio`, while its sibling is `datafine` and the column it maps to is DATA_INIZIO. Anyone reading or writing promotion code has to remember the typo. Please give the property its correct Italian spelling, `datainizio`, so the model reads naturally. Promotion insert and load behaviour must stay exactly as it is.

Promozioni exposes `datainzio` as a public auto-property. InsertPromo formats it with `formato` into the DATA_INIZIO column. The row-loading code fills it back with Convert.ToDateTime on r["DATA_INIZIO"]. So the database side is already spelled correctly, and only the C# member name is wrong. I am renaming the member and leaving the column names and the SQL text alone. That way no schema or stored data changes, and the on-disk format stays the same. Keeping a forwarding alias with the old name would only keep the typo alive. The property is plain public, so a straight rename is the cleaner choice.

Since the property is public, every reference elsewhere breaks at compile time. That helps, because the compiler will find any stragglers. The tests that load promotions by ID and compare the start date need the new name. The sync code that sets dates on a Promozioni instance probably needs a look too, to see whether it assigns this property by name. The existing tests already cover this: start dates with and without a time part must still round-trip through InsertPromo and LoadByID unchanged.